The bingo game code that builds the possible and earned card-cell reward tables and counts missed daubs no longer builds against the updated framework. The card cell reward's type no longer matches the key of the game's reward-type dictionaries. The cell state it checks for "not yet daubed" has been renamed. Two of its imported namespaces are also no longer needed. The file should compile again with unchanged behaviour: rewards are still grouped by the game's own reward type, and a cell with a called number that was never daubed still counts as a missed daub.

Today this file keeps several dictionaries keyed by EBPRewardType: m_possibleRewards, which is filled from gameConfig.GetAllCardRewards(), plus m_gameRewards and m_extraCallsLoggingRewards. It indexes all of them directly with reward.RewardType. At the end of a game it walks every CardCellData in every row. For each cell whose m_cellState is CardCellData.ECellState.Default and whose m_callNumber is in calledNumbers, it increments m_missedDaubs. It also imports Velrilix.Library.Core and Velrilix.Library.Events.

The breakage comes from the framework. BPCardCellReward.RewardType is probably no longer typed as EBPRewardType, likely a framework-level enum or integer. The dictionary calls therefore stop type-checking. The cell state enum on CardCellData is now CellState, and its untouched value is Blank rather than Default. A sibling file that compared against ECellState.eCST_NotDaubed is being moved to CardCellData.CellState.Blank as well. The two using directives are probably unused or no longer resolve, so I drop them.

For the rewards I cast reward.RewardType to EBPRewardType at each place it is used as a key. I considered rekeying the dictionaries on the framework type instead. That would ripple into every consumer of these dictionaries, such as results screens and logging, which is a much larger change. The cast keeps the game-facing API identical. It assumes the underlying numeric values of the two types line up. I need to check that ordering before relying on it, because a mismatch would silently file rewards under the wrong type rather than fail. A value with no named EBPRewardType member would still be stored, just under an unnamed key, so lookups by name would miss it.

For the missed daubs, Blank has to mean exactly what Default meant: a cell the player never marked. If CellState has other non-daubed states, such as a pre-marked free space or a powerup-marked cell, the count could change. So I need to confirm the mapping against the framework's definition.

Beyond this file, any other code that reads reward.RewardType into EBPRewardType, or refers to ECellState, probably needs the same treatment. A search across the project is worth doing. A test should grant rewards of each type, both normally and from extra calls. It should check that each one lands in the right bucket of m_gameRewards and m_extraCallsLoggingRewards, and that m_possibleRewards groups the config's rewards by type. A second test should finish a card with some called numbers left blank and check that m_missedDaubs equals exactly that number, while daubed cells and blank cells whose numbers were never called are not counted.